When the interpreter reads or writes a bool or char through an unmanaged address, it gets the size wrong. A bool is treated as four bytes and a char as one. Values come back corrupted and writes overrun or truncate the target. Primitive element types should be read and written at their managed size: one byte for bool, two for char.

Separately, copying a pinned accessor currently shares the original pin. Releasing either copy then invalidates the other. Each copy should stay valid on its own.

Right now GetValue and the matching setter send every value type to Marshal.PtrToStructure and Marshal.StructureToPtr. That includes primitives, so the typed switch below only ever sees reference types. The char and integer cases in that switch are probably dead. The marshaller applies its default unmanaged layout: a char is taken as one byte and a bool as four. That does not match the managed memory we actually point at. My fix is to send primitives to the switch and leave the marshaller only for non-primitive structs and for IntPtr/UIntPtr. Those two have TypeCode.Object, so they have no switch case. I test for that by checking whether the type code is Object. The switch has no Boolean case, so I add one: read a byte and compare it to zero, and write 1 or 0 through Convert.ToBoolean. The typed-pointer wrapper in the other file has the same bug and gets the same condition and a Boolean case.

CreateAccessor on the pinned accessor passes its own pinHandle to the copy. Both objects then own one GCHandle, and freeing it from one leaves the other holding a dangling handle and address. When the handle is allocated, I pin the target again for the copy. When it is not allocated, handing over the same unallocated handle is harmless.

Tests should check several things. Round-trip a bool and a char through an address and confirm the neighbouring bytes are untouched. Confirm IntPtr and struct elements still marshal as before. Release one pinned accessor copy and confirm the other still resolves its address.